The spouse-income wizard step (QuestionForm_SMalzonek_Przychody) lists, edits and deletes income forms under Rodzaj.Maz. The rest of the model now identifies the spouse as Rodzaj.Malzonek, so this step should work on the same spouse list everywhere else uses.

Today the form-input property on QuestionForm_SMalzonek_Przychody returns Rodzaj.Maz. Every list, edit and delete call on this step therefore goes to whatever list is keyed by Maz. Elsewhere the spouse is now Rodzaj.Malzonek: the PIT_37 second-column fields pass Rodzaj.Malzonek, and P_159_2 checks P_rodzaj == Rodzaj.Malzonek. A form added through this step would probably be invisible to those paths, and forms added there would not appear here. I could map Maz onto Malzonek somewhere, but the Rodzaj values are being brought down to Melsarel, Malzonek and None. Keeping a second spouse value would only bring the split back.

So the property returns Rodzaj.Malzonek, and the summary comment names Malzonek. Any other code still referring to Rodzaj.Maz, including the sibling taxpayer step and saved data, still needs a look. A test should add an income form through this step and confirm the PIT_37 spouse column and P_159_2 see it, and the reverse.